Reading a scene camera's position or orientation today means setting up a dummy value first and passing it in by reference, even though the camera only writes to it. The getters should hand back their results as output parameters, and every caller should be updated to match, so usage is clear and the compiler no longer needs pre-initialised locals.

The camera's GetPosition and GetOrientation are probably pure getters that fill in the caller's variable. Because they take `ref`, every caller has to give the local a value first, which is why we see `Vector3 actorPosition = Vector3.Zero;` before the call. In this sprite effect code, both the billboard setup and UpdateTransforms read the camera position that way before computing billboard orientations. The sound 3D code does the same for position and orientation, and the new input camera test reads both. Switching the signatures to `out` states the intent and lets the compiler check that the method actually assigns the value.

Once the signature changes, every `ref` call site stops compiling, so each one needs updating. Here that means the two GetPosition calls. I'm leaving the `= Vector3.Zero` initialisers alone; they are now redundant but harmless. GetBillBoardOrientation still takes `ref` and stays as it is. A test should confirm that the position and orientation come back correctly, for example that a camera walked forward reports a changed position and an unchanged identity orientation.